In the tool dialog's form-sizing code, the widest note width is stored in a local named just `i`. That name reads like a loop counter and hides what the value means. Give it a descriptive name so the width check and form resize are easier to follow, with behaviour unchanged.

The code creates a Graphics object from a 1×1 bitmap. It measures the trimmed width of every non-blank entry in `_codes` using the form's `Font`, then takes the maximum, or 0 if there are none. It casts that to int and keeps it in `i`. If the value exceeds `_colNote.Width`, the form width becomes that value plus 70, the note column auto-resizes to content, and `_lvPick` is locked to its current size. The comment above says what the number is, but the name `i` does not. At the comparison and the `Width` assignment, a reader has to look back up to know what is being compared.

I'll rename it to `maxNoteLen` in the declaration and at both uses. It is a pure rename: the measuring, the threshold and the 70-pixel margin stay the same, so no tests should change. I only need to check that no other `maxNoteLen` exists in that scope.